When the scene packet arrives, the game marks the scene as received but ignores the room's cell score that comes with it. The cell score decides which pusher table the scene builds, so the game should read it and show the matching table, such as the 2000 one.

Today processScene sets m_gameStatics.sceneRecieved, fetches the local player and tells the player-info subscribers that the init scene has arrived. It reads nothing from the packet body. The body carries the room's cell score first, and PrefabedScene probably needs that value to pick the pusher prefab. Nothing names a layout for the value, so I take it as an int32 at the start of the body. I read it before setting sceneRecieved, so any subscriber woken by InitSceneRecieved already sees cellScore on m_gameStatics.

A short or empty scene body should not throw. I only read when pkg.remaining is at least 4, and otherwise leave cellScore as it was. A cellScore field on the statics is probably needed too, and the table choice has to check it. A test should boot with cell score 2000 and find pfPullpar2000(Clone)/pullpar in the dump. It should also check that the splash is gone and that the ready packet goes out before the later one.